In the test that runs one attacker against a defender across robbery, ladder and real-time PvP fights, the RTPVP case passes bare zeros as its attacking and defending team indices. It should use the named attack-team index, as the comment says both sides attack, so the test reflects real PvP setup.

The loop walks three tuples of fight type, attacker team index and defender team index. ROB uses 1 and StaticData.robDefTeamIndex. LADDER uses (int)TeamIdx.Attack and StaticData.ladderDefTeamIndex. RTPVP uses literal 0 and 0. The comment above the loop says real-time PvP has both sides using their attack teams, cast by hand. A bare 0 only matches that if TeamIdx.Attack happens to be 0, which I still need to confirm. Either way the literal hides the intent and would quietly drift if the enum changed.

I'll use (int)TeamIdx.Attack for both RTPVP slots, the same form the LADDER entry already uses. I won't add a new static constant, because the enum already names the concept. ROB keeps its literal 1 for now, since that entry isn't what I'm fixing. Nothing else has to change. The existing checks in the loop body should keep passing, and that confirms RTPVP reads each player's attack team.